The character panel still calls the text component's translation setter with only a language key for the character name, the character description and the skill description. Only the skill name line passes the second, suffix argument. Those one-argument calls probably no longer match how the text component is meant to be called, so the panel risks not building, or showing the wrong text. The panel should keep showing the translated name, description and skill texts exactly as before, with no extra suffix on any line except the skill name's level tag.

When the panel refreshes, it reads GameInfo.CurrentCharacter and sets four translated texts under "Character Info". The name and description use NameLanguageKey and DescriptionLanguageKey on their own. The skill name uses CharacterSkillNameLanguageKye plus a second argument, "LV" and the level. The skill description key is CharacterSkillDescriptionLanguageKey with the level number joined on. When CurrentSkillLevel is 0, both skill lines fall back to level 1 and turn gray as a preview. Otherwise they use the real level and skillTextColor. The skill name call already uses the key-plus-suffix form, so the two-argument form is probably the one Translatable.SetText now expects, and the one-argument calls are the outliers.

I could add back a one-argument overload, or give the suffix a default value, inside Translatable. I'd rather not widen that component's surface for one caller. Each call site can state plainly that it has no suffix by passing string.Empty. This keeps every SetText call in this method in the same form and leaves the color logic, the level-0 fallback and the key concatenation untouched.

The case to watch is how Translatable handles an empty suffix. If it joins key text and suffix with a separator, an empty string could leave a trailing space or other stray character. I need to check that before relying on it. Other scripts that call SetText with a single argument probably need the same update. A search across the project should find them. A test should check three things: a character's name and description render without any trailing additions, a skill level of 0 shows the gray level-1 name with "LV1" and the level-1 description, and a higher level shows its own number in skillTextColor.